Several files in the ASP.NET Core integration carry redundant noise: explicit casts that the compiler would apply anyway, and local variables that are written once and read once. The most visible case is the hand-written record support on `AspNetCoreOptions`, whose member printing and equality code casts nearly every property or argument for no reason. The code analysis tooling probably flags these, and they make the code harder to read and review. The code should be tidied so these warnings go away, while printed output and equality results stay exactly as they are today.

`AspNetCoreOptions` is a record with a hand-written `PrintMembers` and `Equals(AspNetCoreOptions?)`. Today `PrintMembers` appends each reference-typed property through an explicit `(object)` or `(object?)` cast, for example `RouteOptions`, `CorsOptions`, `ODataRoutePrefix` and `DependencyContainedResources`. `Equals` begins with `(object)this == (object?)other` and then calls `base.Equals((ApplicationEnvironment?)other)` before comparing each member with `EqualityComparer<T>.Default`. The casts add no information, and the analyzers probably report them as unnecessary.

My plan is to drop the casts and change nothing else, but first I need to be sure that no call binds to a different overload. `builder` is probably a `StringBuilder`, as the record pattern expects. For most of these properties, such as the options objects, `string[]` and `IEnumerable<IModelConfiguration>`, the only overload that applies is `Append(object?)`, so the call is the same as before. The one case that changes is `ODataRoutePrefix`, which is a string. It will now bind to `Append(string?)` instead of `Append(object?)`. Both write the same text, and a null value appends nothing either way. `string[]` converts to neither `char[]` nor a span of `char`, so it cannot drift onto a character overload. `ApplicationType`, `EnableApiExplorer` and `MultipartBodyLengthLimit` already go through `.ToString()`, so I leave them alone.

In `Equals`, the cast on `this` has to stay. Records declare `operator ==`, and if I write `this == other` the call goes back through the user-defined operator and then into `Equals` again, which recurses. With `(object)this` on the left, the record operators no longer apply, because there is no implicit conversion from `object` to the record type. The comparison therefore stays a plain reference check even without the cast on `other`. For `base.Equals(other)`, base access only looks at members of `ApplicationEnvironment`. Among those, `Equals(ApplicationEnvironment?)` fits better than `Equals(object?)`, so it is still chosen without the explicit cast. I should confirm that `ApplicationEnvironment` declares no other `Equals` overload that an `AspNetCoreOptions` argument would prefer. The member-by-member comparisons, including `other!`, stay the same.

The same cleanup applies elsewhere in the project. `ClaimsValueProvider` and `PropertyValueProvider` cast to `Microsoft.Extensions.Primitives.StringValues` before building a `ValueProviderResult`. Both `string[]` and `string` convert implicitly to `StringValues`, so the constructor with a `CultureInfo` still binds the same way. `TenantIdHeaderOperationFilter` copies `TenantIdHeaderName` into a local it uses twice. `ModelStateFeatureFilter` stores `context.ModelState` in a local it uses once. `ODataQueryOperationTransformer` names a cloned parameter only to add it, and `AssemblyLoaderUtils.GetCustomAttributesSafe` stores its result just to return it. I inline each of these.

Inlining `TenantIdHeaderName` means the member is read for each header parameter checked and again when the parameter is added, instead of once. That is only safe to do if it is a constant or a stable property, and I still need to check which it is. The clone in the OData transformer still runs once per parameter, so the comment about avoiding shared mutation still holds.

Tests should fix the behaviour in place. `ToString()` on an `AspNetCoreOptions` should produce the same text, including when `ODataRoutePrefix` and the nullable options are null. `Equals` should return true for the same instance and for a `with` copy. It should return false when a single member differs, such as `MultipartBodyLengthLimit`, and false for null. The value provider tests should check that claim and property values still come back with the invariant culture. The operation filter tests should check that the tenant header is added only once.